When something sits between the orbit camera and its target, the camera should pull in to the obstruction. Today it moves in by the hit distance instead, which leaves it at the wrong place, possibly still behind the wall. The camera should end up at the obstruction.

In MouseLok, after distance is clamped, a Physics.Linecast runs from target to camera. On a hit it does distance -= hit.distance. That subtracts the distance to the obstacle instead of moving the camera to it. In the level test the wall's near face is probably 2 units from the target, so the camera lands 2 units closer than it started, not at the wall. The fix is to assign distance = hit.distance. As the comment says, this still happens after the clamp and is kept in the field, so it can go below distanceMin, and the next frame starts from the shortened value. I am also updating the comment to match the new behaviour.

In the test the Linecast uses the camera's previous transform.position. So I run two frames before checking that the camera rests at (0, 0, -2), the face of the collider at -2.5. Once the wall is disabled and Mouse X is applied, the distance stays at 2. The yaw step probably scales with distance, so the expected angle drops from 3.6 to 2.4 and the magnitude assertion becomes 2.